The GUI test project is tied to DaemonClient.HoldForDriverSwitch, the static flag that keeps the client from spawning the daemon during a driver switch. That flag is being retired from the client, so the tests that set it, reset it, or check it no longer make sense. The tests also use a custom collection whose only job was to serialize process-state tests. I want the test suite to compile and run cleanly without that flag and without that collection. The remaining coverage of ServicesTests, SettingsWizardTests and DaemonStandInTests should stay as it is.

ServicesTests currently declares ProcessStateCollection with DisableParallelization and puts itself in that collection. SettingsWizardTests and DaemonStandInTests join it too. Its Dispose puts environment variables back, clears DriverSwitchMarker.PathOverride and BootIdOverride, and sets DaemonClient.HoldForDriverSwitch back to false. One test, StartAsync_under_HoldForDriverSwitch_does_not_spawn_the_daemon, turns the flag on and points FENNEFEN_DAEMON at a script that writes a trace file. It runs StartAsync under a three-second cancellation and then asserts that the trace file never appears.

With the static hold going away, that test has nothing left to check, so I delete it and the reset line in Dispose. The rest of Dispose stays: restoring environment variables, clearing the DriverSwitchMarker overrides, and deleting the temp directory. I also drop the collection definition and the Collection attribute on all three classes, because otherwise they would reference a type that no longer exists. I could keep the collection just for ordering, but the task is to remove it, and a second mechanism for serialization would only hide how isolation really works.

The risk is parallelism. ServicesTests still calls Environment.SetEnvironmentVariable and writes the static DriverSwitchMarker overrides. SettingsWizardTests and DaemonStandInTests probably touch shared config directories or environment variables through TempConfigDirs. Once they leave the serial collection, xUnit may run them at the same time. I need to check whether the assembly turns off parallelization some other way, or whether these classes touch disjoint variables. The test to pin down is not a new one. The existing suite should still pass when run in full and repeatedly, with no flaky interference between the three classes.